Building popup tooltip sentences can only show a production amount as the single number that comes back from the amount formula, and that number is already rounded when rounding is switched on. Designers want a sentence to be able to take the formula itself as an argument, with the worker's values filled in and nothing rounded, and to mark that the result should be read as a percentage. Some bonuses are fractions that read better as percentages, and rounding first loses exactly the part they care about. Existing tooltip assets must keep showing what they show today.

Right now this tooltip settings class has one way to produce a value: GetFinalAmount fills the variables of amountProducedFormula from the worker slot, base amount, skill bonus range and optional stat. It then returns the evaluated Expression.Value as a float, passed through Mathf.RoundToInt when roundToInt is set. The comment there notes that rounding happens in float and that halves go to even, so 2.5 becomes 2. For a value such as 0.15 that a sentence wants to show as 15%, that path cannot work. Rounding flattens it, and the caller only ever receives a bare float, never the expression that the sentence formatting might evaluate itself.

I want a second entry point that reuses the variable filling without duplicating it. It will call GetFinalAmount with the same inputs, ignore the float it returns, and hand back amountProducedFormula.Expression. The expression then holds the filled variables and the caller can evaluate it unrounded. Note that GetFinalAmount takes skillBonusRange before baseAmount, while the new method takes baseAmount first, so the arguments have to be passed in the right order. I will pass false for GetFinalAmount's boolean parameter. I still need to check what that flag controls, so I know the call has no side effect a tooltip should not trigger. I prefer this to copying the filling logic, which would drift from GetFinalAmount over time.

Next to the method goes a serialized boolean, exposed through a read-only property like the other options, so the sentence code can tell whether to present the result as a percentage. It defaults to false, so existing assets behave as before. The catch is that the returned expression is the formula's own shared instance. Another fill on the same settings object overwrites its variables, so callers must evaluate it before filling again. The sentence formatting code that consumes it lives elsewhere and needs matching work.

While here I am trimming the using directives for the Big_Numbers, BuildingResource, Trait.UI and Worker namespaces, which this file probably no longer needs. The compiler will confirm whether any of them is still required. A test should pin three things. With roundToInt on, GetFinalAmount still rounds, while the returned expression evaluates to the unrounded value. The expression's value matches what GetFinalAmount computed before rounding. The percentage flag reads false on existing assets.